The update check does not recognise failures reported by the update server, so an error reply from the file-info query is treated as valid data. The downloaded update list also does not land where the rest of the updater expects it. Both need fixing so that updates detect errors and proceed correctly.

Right now, after building a Transport to UpdateForm.fntWeb_ServerIP and fntWeb_ServerPort, the code calls FileInfo and checks whether Result starts with a placeholder prefix, "<error-prefix>". The server's error replies probably begin with "Error:". Because the prefix never matches, an error string falls through to the date parsing below it, and the real message is lost. I'll make the check "Error:" so the exception carries the server's text. The match is case-sensitive, so I still need to confirm the exact casing the server uses.

The TCPDownFile target also uses a placeholder, "<local-file>", appended to AllData.StartUpPath. I'll write to /Update/UpdateList.tmp under StartUpPath. Two things still need a look: whatever later reads that temp file, and whether the Update folder exists before the download. A test should show two things. An "Error:"-prefixed reply throws with the server's message. A successful download, with an empty DownResult, leaves the file at the new path.